Several helpers use throwaway local names that hide what the variables hold. In FormatFloatField and StripLTBlanks there is a counter called i_ that means "string length" in one place and "last non-blank position" in another. The table-resizing code nearby uses k, l and m for old counts and surviving counts. The names should say what they hold, so that the trimming and resize logic can be read and reviewed without tracing each assignment. Behaviour must not change.

StripLTBlanks scans from the front with i while it sees blanks, stopping at the last character. It then scans back with i_ from the end, stopping at position 1. It returns an empty string if the two cross, or if they meet on a single blank. Otherwise it returns the 1-based span from i to i_. The logic is sound, but i and i_ look like loop counters, not the first and last kept positions. I'm renaming them First and Last. The comments that mention i get updated too, so the note about the scan never running past the string still reads correctly. In FormatFloatField, i_ only caches the length of s as the upper bound of the loop that fills the field with '*'. Len says that directly. The loop variable i stays, since it really is a plain index there.

I'm keeping this to renames and leaving the expressions alone. The bounds are easy to break if I rewrite them as a single Trim call. For example, an all-blank input longer than one character is caught by the Last < First check, and a single blank by the equality check. A Trim-based version might well match, but it would be a behaviour change and no longer a rename. Every comparison, including the strict First < Length and Last > 1, stays exactly as it is.

The same cleanup applies in DataTableClass. The singleton field ck becomes Instance, and its uses need updating, including the static constructor. In SetNrCols and SetNrRows, k, l and m become OldCols, OldRows and KeptCols or KeptRows. This matters because the letters mean different things in the two methods. Tests should pin down the behaviour: StripLTBlanks on "", " ", "   ", "a", "  ab  " and "a b". FormatFloatField's star-filled overflow output. The C-n and R-n names given to new columns and rows, and the old and new sizes passed to OnResize.